Event subscriptions and triggers across the codebase use bare integer IDs such as 167937 and 167940. The processor system's add/remove listener and add/remove processor events are among them. Nobody can tell what these numbers mean, and a typo silently wires a handler to the wrong event. Event IDs should be referenced by readable, named identifiers everywhere.

Right now ProcessorSystem subscribes in Awake and unsubscribes in OnDestroy using four raw integers, 167937 through 167940, for OnAddListener, OnRemoveListener, OnAddProcessor and OnRemoveProcessor. Listener raises the same 167937 and 167938 from its start, enable and disable paths. Both sides only agree because the same literal is copied in each place. Elsewhere the project already has named groups such as EventTypes, UserSettingsEventTypes and ProfileEventTypes. So these processor events should get a named group of their own, ProcessorEventTypes with AddListener, RemoveListener, AddProcessor and RemoveProcessor. Folding them into the general EventTypes would scatter a subsystem's events.

The named members have to keep exactly the current numeric values. Otherwise a listener and a trigger that I miss would stop matching. Every StartListening has a paired StopListening, so both need updating together. Listener's triggers also have to move in the same sweep. A check should confirm that each named constant equals the old literal and that Listener's enable/disable still registers and unregisters with ProcessorSystem.